The view line class no longer builds against the updated editor API. The location-to-position algorithm that clamps misses and rounds to the nearest caret stop is now called `BestFit`. The text range provider interface now declares a settable `TextRange`. The auto-indent code's text change options are built from the view as an editor view. Get the view line compiling again without changing behaviour. Hit testing with the rounding algorithm must still clamp and round as before, and a view line's range must stay read-only, because it follows the layout.

Today the hit-test path in `ViewLine` branches on `LocationToPositionAlgorithm.CharacterBounds` in three places. First, it decides whether a miss returns -1 or clamps to the line's start or end. Second, it picks the rounding case, where a point past the horizontal middle of a character in reading direction moves to the next caret stop, with right-to-left text handled separately. Third, it adds half a `characterSpaceWidth` when it computes how many virtual characters lie past the end of the line. The enum member that does this rounding is now `BestFit`, alongside `Absolute`. The fix is a straight rename in all three spots. None of the rounding logic itself changes, and I keep `Absolute` clamping without the half-width offset.

`ITextRangeProvider` probably now declares `TextRange` with both a getter and a setter. `ViewLine` exposes a public, get-only `TextRange` built from `StartOffset` and `EndOffset`. A view line's range is dictated by its layout, so letting callers assign it makes no sense. I could make the public property settable, but that would invite callers to set it. Instead I keep the public property as it is and implement the interface member explicitly. Its getter returns the public `TextRange`, and its setter throws `NotSupportedException`. Code holding a `ViewLine` sees the same read-only property. Only code going through the interface could hit the exception, and that is the honest answer.

In the auto-indent path, `EditorViewTextChangeOptions` is constructed from `View`. The options type probably now takes an `IEditorView`, or has overloads that `View`'s declared type no longer resolves to cleanly. So I pass `View as IEditorView`. I need to check what `View`'s runtime type is. If it did not implement `IEditorView`, the options would silently get null and `RetainSelection` would not apply to the right view. The other `IEditorView` additions, `ContainsFocus`, `GetViewLine` and `LocationToPosition` with an algorithm parameter, suggest callers of this hit-testing code are being reworked too. Those call sites need a look to make sure they pass `BestFit` where they previously passed `CharacterBounds`.

Tests should pin down three things. A point just past the midpoint of a left-to-right character lands on the next caret stop, and for right-to-left text the comparison runs the other way. Misses return -1 for algorithms other than `BestFit` and `Absolute`. In virtual space past the line end, `BestFit` rounds to the nearest character while `Absolute` truncates. A further test should check that assigning `TextRange` through the interface throws `NotSupportedException`, and that re-indenting a line keeps the selection.